The user-management page and the other pages under RenneLin.User still call the shared helpers (authentication, data access, password handling, export) through the old `ElvaVo` name. A few pages use `RenneLin.SNMServices` instead. The helpers are now meant to be reached only through `GARNEZOServices`, so these pages are out of step and likely will not build.

Every page should use that one name. Behaviour must not change:
- the admin-only redirect still works,
- customer lookup and save still work,
- state and city dropdowns still load,
- referrer lookup still works,
- passwords stored before the change still read back correctly.

This page is admin-only. It redirects to /User/Dashboard when the current user's role is not "ADMIN". It loads products, states and cities into dropdowns and looks up a customer through pr_customerload. It fills the form, including a password it reads back through `PasswordHelper.decrypt`, and saves with the encrypted password and the current user's `UserAccountId`. It also resolves a referrer name from tbl_UserAccount. Every call to shared infrastructure goes through a fully qualified `ElvaVo.` prefix: `AuthenticationHelper`, `DataAccess`, and `PasswordHelper`.

The trouble is only about naming. The shared helpers are to be addressed as `GARNEZOServices`. Most pages in RenneLin.User say `ElvaVo`, and at least one says `RenneLin.SNMServices`. That leaves three names for the same helpers. Any page left on an old name will probably stop compiling, or keep pointing at a copy nobody maintains. The fix is to point every reference in this page at `GARNEZOServices`. I change nothing in the queries, stored-procedure names, parameter dictionaries or control flow.

I keep the fully qualified style this file already uses rather than switching to a `using` directive or an alias. The qualified prefix is how the whole area reads today, so swapping the prefix keeps the edit mechanical and easy to review. An alias such as `using ElvaVo = ...` would hide the old name rather than retire it and leave the next reader confused. The sibling pages move the same way. They keep their existing prefix style: short `GARNEZOServices.` where they said `ElvaVo.`, and `RenneLin.GARNEZOServices.` where they said `RenneLin.SNMServices.`. Those pages are in namespace RenneLin.User, so the short `GARNEZOServices` should resolve by walking outward to `RenneLin.GARNEZOServices`. I still need to confirm two things: that the types really live in that namespace, and that nothing named `GARNEZOServices` inside RenneLin.User would capture the lookup first.

The members must match as well as the name. This page relies on three things:
- `CurrentUser()` returning something with `Role` and `UserAccountId`.
- `DataAccess.Execute(string)` and `DataAccess.ExecuteSP(string, Dictionary<string, object>)`, both returning a `DataSet`.
- `PasswordHelper.encrypt` and `PasswordHelper.decrypt` as static string methods.

Other pages also use `ExecuteSP` with only a procedure name, and they use `Export`. I need to check each of these on the `GARNEZOServices` types. The password helper matters most. If its scheme differs from what `ElvaVo` used, decrypting rows already stored would produce garbage in txtPassword. A save would then write that garbage back. I should compare the two implementations before relying on the rename.

This page is not the only one affected. The dashboard/summary page, the order-history pages, the TDS details page and the show-details page need the same treatment, along with any others in the project. I should search the whole solution for `ElvaVo` and `SNMServices`, including markup files and config, until nothing is left. Then I can decide whether the old namespace or project can be dropped. If the old one stays, I need to make sure no page mixes it with the new one in a way that causes ambiguous references.

Verification starts with a clean build of the whole solution, since a stray old prefix shows up there first. Then I should check each of these on the page:
- A non-admin user is redirected to /User/Dashboard.
- An admin sees the product, state and city lists populated.
- A customer search fills every field, and an existing password decrypts to the expected text.
- A save stores a value that decrypts back to what was typed and records the right updating user.
- The referrer lookup still finds a known UserId.